In the Cogsmith screen, if a material taken from deck 1 is consumed by a level-up and another card is then picked into that same material slot, leaving the screen puts the new card into deck 1. That card never belonged to a deck and should go back to the library on its own.

When a material in a CardLevelBtn is consumed, the code destroys goCard and sets Card to null, but bDeck1 through bDeck4 stay set. Those flags belonged to the consumed material. If the player later picks a different card into that empty material slot, the stale flags probably cause the card to be written back into a player deck on exit instead of going to the library. The level slot is a different case. There the flags must survive, because the leveled card takes the place of the original and should go back into the original's decks. So I clear the four flags only when Stage is not 0 and leave the level slot alone. I'm not clearing them at pick time, because that would also wipe the level slot's meaning.

In the existing Cogsmith test, after the OK click I add a "Plated Boots" to the library and pick it into MaterialSlot1, which held a consumed deck-1 material. Then I press Back. The test checks that the leveled card is still in arPlayerDeck1 and that Plated Boots is not.